When a reminder's time arrives, the line it belongs to in the main editor does not show that it has come due. The editor should mark that line as expired, so users can see at a glance which reminders have already fired.

This business class already handles reminder changes; reminderChanged takes a DataLine, drops the old entry from the panel and reschedules it. Nothing tells the main editor when a reminder actually fires, so the line keeps its old look. What the scheduler has at that moment is probably only the line's id, not its index in the editor. So I want a static entry point that takes the id, gets the main form through FormFactory.getMainForm, and finds the line in mainEditor.data.listLines with FindIndex. It then calls mainEditor.updateRemind with that index and the line's remindSetting, and the editor redraws the line as expired.

There are edge cases. The main form may not exist yet, and its editor data may be null, for example after logout reloads the app. In those cases I return quietly. The line may also have been deleted before the reminder fired, so an index of -1 must be skipped. I still need to check where the fired reminder is handled and call this from there, on the UI thread. A test should show that a known id updates that line and that an unknown id or missing data does nothing.